A server test assumes the LDAP connector is the only licensed entry that api/integrations returns. With no licence installed, the generic FTP upload plug-in is now also reported as licensed, so the test no longer matches. It should check the exact set of licensed integrations again.

The test starts a server with the connectors folder and calls api/integrations. It uses Single over the entries whose isLicensed is true and expects that one entry's id to be LDAP. Now that the generic FTP plug-in also comes back licensed, Single finds two matches and throws before the LDAP search part of the test runs. Relaxing the check to Contains("LDAP") would make it pass, but it would also miss any other plug-in that became licensed by mistake. So I collect the ids of all licensed entries and compare them with exactly FTP and LDAP.

I sort the ids with OrderBy first, because the test should probably not depend on the order the endpoint returns entries in. The comment needs to say that the other installed upload plug-ins are still listed as unlicensed. The related tests need the same update. The disabled-connector test now expects only FTP to be licensed. The plug-in host tests use WebDAV to show the unlicensed path, since FTP no longer gives an unlicensed example.